Several spots in the VMM code carry explicit casts that add nothing, because the value already has a type the target accepts. They clutter the code and raise redundant-cast warnings. The warnings should go away with no change in behaviour, including the alarm picture and wall cell sizing here.

In this file, the alarm-image assignment to multiOption.Picture.True and Picture.False casts imgAlarm to Image, and the wall layout code casts the uint cellWidth and cellHeight to float before setting Columns[i].Width and Rows[i].Height. Both casts look redundant. imgAlarm is probably already an Image or a subclass of it. C# converts uint to float implicitly, so the explicit (float) changes nothing at run time. The same pattern appears in sibling files: uint and LAYOUT_PATTERN fields are cast to their own types, and e.X and e.Y are cast to double for a Point. This looks like one cleanup pass over all of them.

I drop the casts rather than change variable types, because the goal is only to remove noise. Before each edit I still need to confirm that the declared type of imgAlarm really converts implicitly. If it doesn't, removing the cast breaks the build, not the behaviour. A test should check that cell sizes and the alarm picture come out as before.